Blocks taken from the pool for the bottom tray are always shrunk to a fixed size set only in this spot, not to the bottom-tray scale the rest of the game uses. Bottom blocks should take the shared configured scale, so one change resizes them everywhere.

When the block-fetching method gets a "Block" + id object from ObjectPool, it sets localScale to a literal 0.4 on every axis. Other code probably sizes or animates bottom blocks using the shared value Data.scale_bottom. If that value is ever tuned, freshly spawned blocks keep the old 0.4 and no longer match. The fix is to read the scale from Data.scale_bottom for all three axes rather than keep a second hardcoded copy. I still need to check that Data.scale_bottom is set before this method first runs and that it holds the intended bottom size, since 0.4 may have been picked to match it.

While I'm in the file I'll reduce the "i < 7 ? true : false" argument to SetSmallCell to just i < 7; behaviour stays the same. The camera aspect script gets a matching tidy-up: one redundant float cast goes from the windowaspect division, and the result is unchanged. A test should check that a block fetched from the pool has localScale equal to Data.scale_bottom on every axis, including after the value changes.